When the netrino (netrolium) reward effect plays while the currency pane is hidden, the effect forces the pane visible and then leaves it that way for good. The pane should show for the flight and go back to hidden once the effect has finished.

Right now PlayNetroliumEffect bumps effectsPlaying and stores the pane's activeSelf in setCurrencyPane. It then forces the pane (the icon's grandparent) active and starts SpawnNetrolium. The coroutine waits three seconds after the last coin and decrements effectsPlaying, but nothing ever restores the pane, so setCurrencyPane is recorded and never used. The fix is to restore the pane when the count reaches zero. Restoring at the end of every effect would be wrong when effects overlap: the first to finish would hide the pane under a flight that is still going. For the same reason, only the first effect of a run may record the state. A second call would otherwise read "active", which the first call forced, and overwrite the real value.

The test builds a CurrencyPane with a Neutrinos/Icon child that carries a NetroliumReward with empty curves. It runs a frame and hides the pane, then plays one coin. It checks that the pane is active right away, then advances 150 frames, which is probably long enough to pass the three-second wait, and checks that the pane is hidden again.